The shared PMC resource strings are no longer reliably reached by their short name from the business-layer code. The "disable password protection?" prompt, conversion errors, print progress and undo/redo texts should keep using the common PMC resources, so the project builds and users see the intended messages.

Inside namespace Siemens.Automation.PMC.Business.PasswordHandling, the confirmation prompt formats Properties.Resource.Disable_PasswordProtectionQuestion with m_DeviceAction.Device.Text. C# resolves that short name by walking outward through the enclosing namespaces. There is also a Siemens.Automation.PMC.Business.Properties namespace, and some files import it. With the other changes going in, such as a new using static for Devices.Tags, "Properties" probably becomes ambiguous or binds to the wrong container, so the resource lookup breaks. The same pattern appears in the conversion, report printing and undo/redo code.

I could add a using alias in each file or write global::Siemens.Automation.PMC.Properties.Resource. Instead I prefix with PMC.Properties. That anchors the lookup on the Siemens.Automation.PMC namespace, stays short, and reads the same everywhere. The risk is that something named PMC could shadow it later, which global:: would rule out. I still need to sweep the remaining unqualified Properties.Resource uses. A test should confirm the prompt shows the localized question with the device name. Answering No should set Status.IsCancelled and return false, and Yes should continue.